The report designer add-in looks for its parameter file (InitParameter.xml) and component models in fixed install folders under Program Files, and different parts disagree on which folder. It should use one location beside the add-in itself, so it works wherever it is installed and can run under a test host.

Right now this handler clears BBID by loading InitParameter.xml from a hard-coded path under Common Files\WEB SHARED\...\NewSzzm\ComponentsDir. Other places in the add-in use a NewAldeto path or an Office12 path instead. So the BBID written in one place can be read back from a different file. I'll give ThisAddIn a single static ComponentsDir, worked out from the assembly's location, plus an InitParameterPath under it, and point every reader and writer at those. Here the XElement.Load still has no File.Exists guard, so a missing file still throws, the same as today.

The same handler also builds the SettingParm dialog inline when IP is empty. Its interface is WPF, so JIT-compiling this method pulls in WPF even when the dialog never opens. I'll move it into its own ShowSettingParm method, and do the same for the report picker. A test should check that the add-in reads and writes the file under ComponentsDir next to the loaded assembly. It should also check that this path runs without WPF when IP is already set.